Closing stock valuation comes out wrong for both FIFO and LIFO. It looks like the two methods are swapped. Under FIFO, the stock still on hand should be valued at the most recent receipts. Under LIFO, it should be valued at the oldest receipts. Today it is the other way round, so reported stock values and rates are misstated whenever purchase prices change over time.

The rate calculation walks the receipts in whatever order it is given and consumes them until ItemBalance is covered. That balance is what remains in stock. At present the LIFO branch orders the query by "vdate desc, vno desc" and the FIFO branch orders by "vdate, vno". The same orders are used for the local strSort that is applied again before the walk. So LIFO values the balance from the newest receipts and FIFO from the oldest. That is backwards. Under FIFO the oldest units leave first, so what is left is the newest. Under LIFO the newest leave first, so the oldest remain.

I could flip the direction inside the walk instead. But that method is written to take the order it is given, and its summary says so. So I will swap the two ORDER BY clauses in mainQry and the two strSort values. I will also correct the summary text so it reads "oldest first for LIFO, newest first for FIFO". The SQL order and the local sort have to change together. If only one changes, the local re-sort would silently win or disagree. Ties on vdate are still broken by vno in the same direction.

A test should use an older receipt of 10 at 5, a newer receipt of 8 at 6, and a balance of 15. LIFO should give 10*5 + 5*6 = 80, a rate of about 5.33. FIFO should give 8*6 + 7*5 = 83, a rate of about 5.53.